The watchdog's event check polls a folder for event marker files such as EventOccurUtilityFailure.txt, but the variable that holds that folder is named as if it pointed at a serial log. Anyone reading the method is misled about what the folder contains. This belongs with a wider naming tidy-up across the solution, which also covers a leftover designer handler name, a misspelled local and stray region labels. The name should describe the event folder. Behaviour must not change: same folder, same files checked in the same order, same return codes, same deletion.

CheckEvent starts by setting a local string to "C:\\Watchdog\\" and then checks, in a fixed order, whether each of a set of marker files exists under it: EventOccurUtilityFailure, EventOccurRuntimeInsufficient, EventOccurBatteryCriticalLow, EventOccurBatteryExhausted, EventOccurCapacityInsufficient, EventOccurRuntimeWillExhaust, EventOccurShutdownTimeInsufficient and EventFinishUtilityFailure. For the first one it finds, it stores the name in eventfile, writes it to _logger, deletes the file and returns 1 through 7, or 10 for the finish event. The whole sequence sits inside a try. The existing comment explains that the delete is what stops the same alarm firing on the next one-second poll.

The local is called seriallogpath, but nothing here reads or writes a serial log. The folder holds event marker files. The name is probably left over from other code, and it makes a reader think the method looks at a serial capture. It appears in every File.Exists and File.Delete call, so the wrong idea repeats sixteen times. I am renaming it to eventpath. That says what the folder is for and is short enough to keep each line readable.

The method also suggests bigger cleanups. The same block appears eight times with only the file name and return code changing, so it could become a table of name and code pairs walked in a loop. The folder could be a class constant, and the concatenation could use Path.Combine. I am not doing any of that now. The rest of this tidy-up is pure renaming: the designer's Load handler moves from Form1_Load to frmMain_Load, encryptedDataBluk becomes encryptedDataBulk, and the "IHostedService Implementation 2" region label loses its stray suffix. A loop rewrite would change the shape of a method whose order and return codes other code depends on. That needs its own review. A rename is easy to check by eye and cannot change what runs.

I need to keep the string literal exactly as it is, trailing backslash included, because every path is built by plain concatenation. I also keep the order of checks, since the first match wins when several marker files exist at once. The logged text, the values written to eventfile and the return codes all stay the same. The comment about Delete throwing still describes the code accurately, so I leave it. The header comment mapping codes to actions, such as "2 - ParkMountTalon6Immediately", is also unaffected.

The variable is local to CheckEvent, so the rename cannot reach other files. I still need to check the rest of the method after the last event block for any remaining use of seriallogpath. A missed reference would fail to compile rather than fail quietly, so the build will catch it. In the designer file, the Load subscription and the handler name in the form code must change together, or the form will not compile.

Nothing here needs a new test, but a test of CheckEvent's behaviour would confirm the rename is safe. It should cover three cases. A marker file placed in the folder produces the matching return code and is then gone. With two marker files present, the earlier one in the sequence wins and the later one stays for the next poll. With no marker files, eventfile ends up empty. The existing update tests should still pass; only a comment in them changes, replacing "Issue 7" with a plain description.